The DOS-to-ANSI text conversion (AV2ANSI) corrupts some strings: a character produced by one mapping can be changed again by a later one, so "„†" does not come out as "ä¬". Each character should be translated exactly once. Boolean arrays should also dump as "1 0".

AV2ANSI probably walks its table of character pairs and applies each pair to the whole string in turn. With that approach, the output of an early pair is still present when later pairs run. If a later pair's source character equals an earlier pair's target, the character is converted twice. The fix is to translate per character in a single pass, so each input character is looked up once and the output is never rescanned. Characters with no mapping pass through unchanged, as the existing "Réglé" round-trip assertions expect. The conversion with false, and ANSI2AV, should keep their current behaviour, and ANSI2AV probably needs the same single-pass treatment. Since pivot format strings are now passed through AV2ANSI(true), this matters beyond captions.

The test should pin down the "„†" to "ä¬" case with a comment explaining it. It should also check that Dump on a bool array gives "1 0", matching how ConvertObjToIntVec already treats booleans as 1 and 0.